Guitar song approval flags are not stored or loaded per song and difficulty. Setting one cell of ApruebaCancionG and quitting does not survive a restart correctly, and a single saved flag key ends up copied into every cell on load, so all songs look approved or unapproved together. The guitar and drum star records also have fewer keys than there are song/difficulty cells. Each of the 30 approval cells should map to its own saved flag. Star records should cover every row. Progress should then round-trip intact across restarts.

The load and save code fills several 2D arrays from PlayerPrefs using string key arrays. The star loops walk x over D_cancion and y over _dificultad and advance t once per cell, so cell [x,y] uses key t = x*3 + y. The existing comment says t passes 29 once x reaches 10. So with ecang and ecanb sized 30, only the first ten rows have keys, and three keys per row across 30 rows needs 90. The score arrays (scoreG, scoreb) and BanderasG stay at 30, and I am not changing those here.

The approval flags have a different bug. In the loops over bk (0..9) and bl (0..2), the index bj is only advanced by the outer for, not per cell. So every cell of ApruebaCancionG gets BanderasG[bj] for the same bj, and the outer loop repeats this for each key. The last pass wins, so every cell ends up holding the last key's value. The loops using bs, bt, bu have the same flaw, and so do the save paths that call SetInt. The fix that matches the star loops is to advance bj (or bs) once per cell inside the innermost loop, so cell [bk,bl] reads and writes key bk*3 + bl. After 30 increments the index reaches BanderasG.Length. The outer loop's own increment then ends it after a single pass, so there is no overrun. Rewriting everything as a computed index would be cleaner, but it would not match how the rest of the file is written. The per-cell increment keeps the key order identical to the star arrays.

Edge cases: the index must land exactly on 30 at the end, because BanderasG has 30 entries and ApruebaCancionG covers 10×3 cells. The save sites probably share the outer-loop shape, and each one needs checking so none double-advances. Because ecang and ecanb are public serialized fields, a size stored in a scene or prefab may override the new initializer, so that still needs a look. Whatever fills the key names should also be checked to confirm it scales with the array length rather than a fixed 30.

The boot test should seed BanderasG1 and expect only ApruebaCancionG[0,1] to be set, with [0,0] and [9,2] at zero. The old seed of BanderasG29 only worked because the last key was broadcast everywhere. A quit-and-reload test should set ApruebaCancionG[0,1], press Escape, and confirm the value comes back. That pins down the save path as well as the load path.